When someone else has the database open, DB optimization shows the warning that it was skipped, but the menu then also shows the "optimization finished" message (I0000013). The completion message should appear only when the database was actually compacted, so users are not misled.

Today the menu's DbOptimization runs resetQueTodokedeJissekiMaxSQL and then Optimize inside the progress dialog. Once the modal closes, it rethrows any exception the dialog captured, and otherwise always shows I0000013. Optimize is void. When it finds a lock file, it shows W0000010 and returns early, leaving the backup in place. The caller has no way to tell that early return apart from a finished compaction, so the user gets both the warning and the success message.

I'll make Optimize return bool: false on the lock-file path and true after the compacted file is renamed into place. Exceptions still propagate, and the finally cleanup is unchanged. The menu captures the result in a local from inside the Action closure and shows I0000013 only when it is true. Optimize already shows its own warning, so the caller needs no else branch. Any other callers of Optimize still need a look. The existing compaction test should assert that Optimize returns true. A lock-file case would be worth pinning down to check it returns false.